In the test level built in code, a new game never shows the movement tutorial at the spawn. The cellar key can also be missing when a save that refers to it is restored. Saving and loading should work end to end there, tutorial included, as they do in the real game.

Right now the level builder tags the spawn tile as "Respawn", marks it as the default spawn and clears fromLevel. Nothing is attached to that tile, so no tutorial ever fires. I'll build a ShowTutorial action named "Movement Tutorial" with tutorialName "TUTORIAL_MOVEMENT" and an empty hilightButton, wrap it in an event, and set it as the tile's mapEvent. Reusing the same Action and Event helpers that build the other tile events is better than wiring a special case into the player code. Hopefully this lets the new-game path, with tutorials on or off through the checkbox, be tested.

The cellar key is registered only as "Items/Cellar Key". Restoring a saved inventory probably looks items up by a path that includes the slot folder, "Items/Other/…", since the key's itemType is Other. I'm registering the same object under both paths, so existing lookups keep working. I should confirm what path the inventory loader actually builds. Tests should check that the key survives save and continue, and that the tutorial appears, or stays hidden when disabled.